The player's test class repeats itself. The test that reads the serial number at start-up builds its own polling timer to find the player window. That duplicates the helper other tests already use to answer the next open form. Five tests also spell out the same "show.wav" track literal with the same keyframe and offset arrays. If one copy changes and the others don't, the tests drift apart without anyone noticing. I want that duplication folded into the existing shared helpers, with every test asserting exactly what it asserts today.

The serial-number test currently runs inside OnSta. It creates a Windows Forms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for a ServoscribePlayer and returns early if there is none. When it finds one, it disposes the timer, reads the SerialNumtextBox text, and clicks ExitBtn. Then the test invokes the assembly entry point. The class already has an Answer(Form player, Action<Form> answer) helper. It starts the same kind of 100 ms timer and hands the next form "other than the player" to a callback. That is almost the same job, written out twice. Separately, Track1_LoadsTheChosenTrack, TestPlay1, Loop1, Stop1 and Exit each call MakeTrack("show.wav", {5000, 6000, 7000}, {4000}) inline.

I want to use Answer in the serial test with a null player. With no player to exclude, the first form that opens should be the one handed over, which here is the player itself. Writing a separate "wait for a form of type T" helper is the other option, but it would be a third copy of the timer loop. I still need to check Answer's body. It must compare against the player by reference and not dereference it, so that null really means "any form" and does not throw on the first tick. I will update Answer's comment to state the null case so the next reader does not have to work it out. The callback receives a Form, so the ExitBtn click needs a cast to ServoscribePlayer. The Field<TextBox> read probably works on the Form as it is, but I should confirm its parameter type.

For the track, I will add a small static helper next to LoadTrack that returns the show track. I will note that it is the track behind Pass, which is probably the fixture the other assertions are written against. Then the five tests call it. This keeps the arrays in one place, which matters because the keyframe values and the expectations in those tests have to agree.

There is one real difference to weigh. The old loop filtered by type, so any other window that appeared first was skipped. With Answer and null, the first open form of any kind is taken. If start-up ever shows a message box or splash before the player, the cast will fail, or the serial read will hit the wrong form. I expect that would surface as an exception on the STA thread rather than a silent pass. That seems acceptable: start-up should open the player first, and a loud failure there is useful. Still, I should look at what the entry point opens before the main form.

No test gains new assertions. The serial test still compares the text box value with Serial after the entry point returns. The track tests keep their bodies apart from the first line. The check is simply that the whole class passes unchanged. In particular, the serial test must still close the app through ExitBtn, so the entry point returns and does not hang.